Two of the plugin's items are missing from the test list that maps each custom item to the vanilla item it is based on: the Bone_crushers fists (based on FistFenrirClaw) and BowHelOath (based on BowAshlandsStorm). Their cloning, naming, localization and recipes are therefore never checked. Extend that coverage, and also make sure every source item the plugin clones from really is the vanilla item it is supposed to be.

The test walks a table of (new item, source item) pairs. For each pair it checks that the registered prefab is its own drop prefab and keeps the source's item type. It then checks that the localized name and description contain no "[" marker. For every item except NornThread it also expects exactly one recipe. Bone_crushers and BowHelOath are absent from that table, so none of these checks run for them. Adding the pairs is simple, but the recipe check also applies to both new entries. That means each needs exactly one recipe. I should confirm that before relying on it, because neither one is excluded the way NornThread is.

The source lookup is weak. A wrong or swapped source name would still pass as long as the item type happens to match. To guard against that, I'll assert that the source prefab's shared name equals "$item_" plus the lowercased source id. This holds for vanilla items like BeltStrength, and it pins each mapping to the intended base item. I should check that every pair in the list follows this naming pattern. A vanilla item named differently would make this assertion fail, and then the pair would need special handling.